When a jetpack is ended early by a deactivate zone, the interface's jetpack countdown seems to keep the unused time. A jetpack picked up afterwards then probably shows the wrong count or runs on stale time. The pickups test level has no jetpack deactivation at all, so nothing catches this. The level should end a jetpack early and then offer a second jetpack pickup. That way the test can check that the second jetpack's counter counts down from a fresh start and that the jetpack ends on time.

The `Pickups` setup places one jetpack pickup at 5 with a duration of 2 seconds, and the jetpack simply times out. The only `DeactivatePickup` in the level is the one at 235 that ends the second glider. So the interface's `OnDeactivatedJetpack` path never runs for a jetpack. That handler cancels the `JetpackCountdown` invoke but does not clear `jetpackTimeleft`, so leftover time probably carries into the next pickup. I'm zeroing `jetpackTimeleft` there, and the level needs a case that goes through it.

I'm raising the first jetpack's duration to 4 so that real time is still left when the hero reaches a deactivation box at x 16. That box sits at height 10 and is 30 tall, so it should catch the hero at any flying height. I'm passing `true` to `RunnerLevels.Box`, which probably makes it a trigger so it doesn't block the run. A second jetpack pickup at 24 with duration 2 follows, sharing "JetpackLabel". The first jetpack's existing test check waits up to 120 for it to end. With the longer duration, that check now probably relies on the box at 16 rather than on the timer running out, which needs a look. The summary comment must list the new box and the second pickup.

The test should run to 25 and assert that the jetpack is active again. It should then wait for the `GameInterface` `jetpackCounter` text to read "1", which only happens if the countdown restarted from the new duration. Finally it should confirm the jetpack turns off within the same bound used earlier.